Throughout the Facebook connector, case-insensitive string comparisons go through a helper called `StringOps.V`. The name says nothing about what it does, so a reader of `ResolveFilter` or the attribute-parsing code has to look it up to learn that `FBStartUpdatedTime`, `attr` or `true` are matched regardless of case. Other helpers in the same class are just as opaque. I want these call sites to state their intent plainly, so the matching rules can be read straight from the code. Behaviour should stay exactly as it is, with the same names accepted in any case.

In `ResolveFilter` the filter name is tested against a chain of constants: FBStartUpdatedTime, FBEndUpdatedTime, FBStartCreatedTime, FBEndCreatedTime, FBStartEventTime, FBEndEventTime and FBSelect. Each test calls `StringOps.V(name, ...)`. Each branch builds a `StringAppender` from `group.Query.q().afg` when it is non-null, or from `group.Records` for FBSelect. The comments elsewhere tell me `V` is a case-insensitive equality check. The one beside the boolean conversion says any value other than a case-insensitive "true" becomes "0". The one in the tag code says only an empty string or "false", in any case, counts as false. The problem is the name, not the behaviour. `V` also collides visually with unrelated members such as `booleanColumns.V(index)` and `PathHelper.V()`.

I am renaming the helper to `EqualsIgnoreCase`, following the familiar convention, and updating every caller. The alternative is to swap in `string.Equals(..., StringComparison.OrdinalIgnoreCase)` at each site. That risks subtle differences in culture handling or null handling that I haven't confirmed against the helper's body. A rename keeps the semantics identical by construction. I'll still look at the helper's implementation to make sure the new name is accurate. In particular I'll check how it treats a null first argument, since `ReplicationColumn` or `table` could be null. The boolean path already guards `value != null` itself.

The rename has to reach every file that calls `V` on `StringOps`. That includes the replication-column checks against "*", the Insights table check, the connection-settings key lookups, and the tag attribute parsers for attr, item, action, value and case. The same pass can give the substring helpers (`O`, `s`) a clear name, `Substring`, in the `#`-index parsing. I have to be careful not to touch `V` members on other types. A build confirms nothing was missed, because any stale call fails to compile once the old name is gone.

A test should pin down that `ResolveFilter` still matches the filter names regardless of case. For example, "fbselect" and "FBSELECT" should both reach the FBSelect branch. Boolean conversion should still map "TRUE" to "1" and null to "0", and tag attributes in mixed case should still parse.